The view model hard-codes values that are defined by rules elsewhere. The exit code sent when a process is terminated is a local constant of 1 in the terminate command, and a bare literal 1 in the terminate-and-relaunch path. The rule-paste error status passes a bare 64 as the limit in its message. If either value changes in one place, the other places can silently drift, and the "too many rules" message would then state a limit that is no longer enforced. Each value should come from one place.

Today the terminate command declares a local `const uint exitCode = 1`, passes it to `_client.TerminateProcessAsync`, and writes it into the action log as "exit 1". The terminate-and-relaunch flow calls the same method with a literal `1`. The two agree only by coincidence. Separately, when pasting rules fails, the code maps `RuleTransferStatus` to a status key and calls `SetRuleStatus(key, 64)`, so the "too many" message can show the limit. That 64 is probably the same number `RuleTransfer` checks when it returns `TooMany`, but nothing ties the two together.

I'll add one class-level `TerminateExitCode` constant on `MainViewModel` and use it in both terminate calls and in the log text. I'm not keeping the local constant and copying it into the relaunch path, because that still leaves two definitions. For the rule limit, the number should belong to the rule transfer code, not the view model, so I'll pass `RuleTransfer.MaxRules`. If that member doesn't exist yet, I'll add it there and make the transfer's own count check use it, so the message and the check can't drift. The comment near that call should describe "the limit" instead of naming 64. The non-TooMany messages still receive the argument, as they did before.

Behaviour stays the same as long as the constant is 1 and `MaxRules` is 64. A test could check that both terminate paths send the same exit code to the client, and that the TooMany status text contains `RuleTransfer.MaxRules`.